The screen tests carry more parameter rows than they need. The experience-to-unlock-level theory, the unlock-level offers theory and the story-entry theory each repeat cases that pin nothing new: mid-band values, a non-demo value far past the top, or an all-empty story save that forces the test into a separate branch with different assertions. The suite should keep one row per rule or boundary, and the story test should assert the same things for every row, so a failure points straight at the rule that broke and the tests stay quick to read as the other suites grow.

ExperienceRaisesTheUnlockLevel maps xp and the demo flag to a level. The rows just below and at each boundary (0.9 and 1, then 4, 10, 189 and 190) already fix where levels turn over. The 3.9 row only says a value below 4 is still level 1, which 1 and 4 together imply. The 20 row sits inside a band, and 5000 without demo repeats the ceiling that 190 already reaches at 21. I keep 5000 with demo, because it is the only row that checks the demo cap of 6. The menu tests' rules theory also reads unlock levels from the save's experience, so this band is probably checked there too.

UnlockLevelsOfferItemsTrapsAndCampaignDifficulty gets the same treatment. Levels 0, 1, 3 and 17 cover an item before and after its unlock, the trap count and the difficulty. The level-9 "stun" row is an interior sample of that same table and the level-21 "teleport+" row its top, so they go.

The story test has a row where every count is zero and the expected story is -1. Because of it the method branches: for a real story it checks lastStory, lastEntry and that story's count, and otherwise it only checks that the first six story counts sum to 1. That row tests "some one of the first six" with a weaker assertion, and the branch hides what the other rows check. I drop the row and the branch, and every remaining row asserts lastStory, lastEntry, that story's incremented count and the total "Story Unlocks". The comment above the theory still describes the rule the remaining rows exercise: an entry goes to one of the first six stories still missing entries, and the seventh comes last.

Once the -1 row is gone, nothing indexes found[story] with a negative story. The Enumerable.Range sum was the only use of that else branch, so the usings need a look in case LINQ is still needed for found.Sum(). The tests that stay should be the boundary ones: level turnovers, the demo cap, an item before and after its unlock, and story choice where exactly one story qualifies or where the demo limits the choice.